When the view zoom is above the tile source's maximum zoom, downloading the view section fetches the wrong tiles. For example, a zoom-14 view of a NatGeo source, whose maximum is 12, misses the tiles it should fetch. The download should start at the source tile that actually contains the view's top-left tile, so that zoomed-in views export the correct area.

Right now the code computes the factor that maps a view tile index to a max-zoom tile index as an int cast of Math.Pow(2, m_iZoomMaximum - m_iZoomLevel). When the view zoom exceeds the maximum, the exponent is negative and the power is a fraction, so the cast truncates it to 0. The code then forces the factor to 1. That keeps the start tile from collapsing to 0, but it is still wrong. At zoom 14 with a zoom-12 source, view tile 4800 stays 4800 when it should become 1200, the zoom-12 tile that holds it.

I'll keep the factor as a double and truncate only after multiplying. That gives m_iTileX * 0.25 → 1200 in the fractional case and leaves integer results unchanged when the exponent is zero or positive. Since tile indices are non-negative, the int cast floors them correctly. I'll rewrite the comment to describe the fractional case and keep the clamp that follows as it is. The test should pin the existing zoom-13 and zoom-12 cases and add a NatGeo zoom-14 case starting at view tile 4800/5600. That case should start at 1200/1400 and request a single tile, which means the section index needs to become a per-case parameter.